In the corner-radius-rectangle erasing code, the helper that rotates a point around the rectangle's center stores the center coordinates in locals named `xx` and `yy`. These names say nothing about what the values are, which makes the rotation formula harder to read and check. Related geometry helpers in this erasing area have the same kind of meaningless locals. They should read clearly, with no change in behaviour.

The method 已知未旋转的相对圆角矩形中心点的坐标求旋转后的相对于零点的坐标 copies `this.Position.X` and `this.Position.Y` into `xx` and `yy`. It takes the angle from `旋转角度弧度` and applies the standard 2D rotation x·cos − y·sin, x·sin + y·cos. It then adds `xx`/`yy` to move the result from center-relative to absolute coordinates. The trouble is only the naming: `xx` looks like x squared or a second x. I'll rename them to `centerX` and `centerY` so the formula reads as "rotate, then offset by the center". I'll leave the angle local `度` alone.

The sibling method that converts `this.Angle` from degrees uses the same pattern. I'll rename its locals identically so the two stay consistent. I'm applying the same cleanup to the other opaque locals nearby: the offset components in the line-offset code, the loop temp in the erase loop, and the `appositeSigns` flag in the convex-polygon test. This is a pure rename, so behaviour is unchanged. Existing rotation and erase tests should keep passing as they are.